The main form's handlers and helpers have names that contradict what they do. The pause action is named as if it resumes, and the Start button handler is named like an initialization hook. Names should describe actual behavior so the code and its name-based tests stay readable, with behavior unchanged.

Today the pause-button case in the list action handler calls ResumeItemDownload, yet the test asserts the item ends up Paused. The Start path for the DVD-converter program calls OnInitialize, which logs "Form Activated Event" and then processes the selected items. The same mismatch runs through the menu handlers. One comment even says the selected items are "stopped" when they are passed to ResumePausedDownloads. Comments already try to explain what the names hide. Adding more comments or alias wrappers would keep two names for one action, so I'd rather rename to PauseDownloadingItems, OnStartClick and similar names, and leave the bodies and the (sender, EventArgs) signatures alone.

These tests reach private members by string through session.Call. A rename compiles cleanly but fails at runtime unless every string follows it. So this test file moves to "PauseDownloadingItems" and "OnStartClick", and the tags test moves to "OnEditTagsClick". Other string or designer references probably need a search too. The tests should pin that behavior is unchanged: a downloading item becomes Paused after the pause call, and the start handler drives a paused item to Completed with output bytes identical to the served file.